Loading an .a3r file drops the particle radius. Every loaded particle gets a = 1, so the viewer draws every sphere at scale 1 whatever radius the file records. Loading should restore the radius stored in the file's header onto each particle, so a save followed by a load keeps the size and spheres render correctly.

Right now LoadA3R reads the header field by field, advancing _position each time. It goes straight from DataStartBytes to ParticleRadiusBytes and never consumes VersionBytes. So whatever it treats as the radius sits at the wrong offset. Probably it picks up the version bytes, and the fields after it may be shifted too. The per-particle loop then builds each particle, reads only r.X, r.Y and r.Z, and never assigns a. The viewer sets x from particles[0].a, so it always gets 1.

Setting a alone would just copy a misread value, so I need to fix the header alignment first. I read VersionBytes in its place, using its declared length, before ParticleRadiusBytes, then set newParticle.a from header.ParticleRadius. The radius is a single header value, not stored per particle, so every loaded particle shares it. The stale comments saying a stays 1 have to go. I still need to check that SaveA3R writes the version field in that order and takes the radius from the first particle.

The round-trip test should save particles whose first element has a = 2.5 and assert that every loaded particle comes back with 2.5. It should also keep the positions check and the 40 + 2 * 12 file-length check.